On the factory's "Tempest" level the launcher sits under the ground, fires downward and has no rocket to fire, so it never threatens anyone. The mechabeet's rockets likewise have no prefab to use. I want a rocket that flies straight in a set direction and bursts into a blast on whatever it meets, beetles and ground included. The launcher should then stand on the generator and fire left over the ground at the players. That turns it into a real hazard of the level.

The props builder makes the bot sensor, the powerup pickup, the dash afterimage and the bomb blasts, but no rocket. On "Tempest" the generator sends sparks left, right and down, through two wire tiles under its column, into a launcher at (GeneratorX, -8) that has launchDown set. Nothing hands that launcher a rocketObject, and anything it fired would go into the ground below the arena. I want a rocket prefab built from the pieces this builder already uses. It is a trigger asset carrying HadoScript, MindlessMoverScript, a Rigidbody2D and a SpriteRenderer. HadoScript is marked launcherRocket and given the normal blaster grade, so it bursts the way a blaster's ball does, into Level.Burst("Rocket Blast").

A launcher rocket gets no velocity from the code, so I won't rely on the Rigidbody2D to carry it. MindlessMoverScript moves it by a fixed step each physics step: 0.15 times the direction on each axis. Gravity is zeroed so the rocket doesn't sag. The direction belongs to the prefab, so I cache one prefab per direction in a dictionary keyed by Vector2. The launcher and, probably, HunterControl can then ask for Vector2.left or similar and get a shared object each time instead of a new asset per call. That key only matches exact vectors, which is fine for the fixed directions callers pass.

In the worlds builder the generator switches from genDown to genUp. The wire branch under it goes away. The launcher moves to LauncherAt, the cell over the generator, with launchLeft and Props.Rocket(Vector2.left), and its box collider becomes 1 by 1.5 so it reaches down to the ground. A test should start a match on Tempest and check that the nearer player stands left of the launcher. It should then wait for a HadoScript with launcherRocket set, see that player take damage, and check that the rocket is gone afterwards.